Other test classes need the player to answer the battle setup screen with a chosen play. Today only BattleTests can do this, because the helper that clicks through the screen is private and is set up inline in one test. I want that behaviour open to other tests in the project, so they don't copy the MonoBehaviour.

Right now, in the turn where the scout fleet is ordered, the test adds a BattleSetupScreenUser component to the Gui service's game object and sets its Play field to the wanted play. The class is private and nested in BattleTests, so no other test can get this behaviour. A component that waits a moment after the screen appears, steps with the next-play button to the wanted play and then presses start is worth sharing. I'll pull the inline setup into an internal static method on BattleTests that adds the component, sets Play and returns it. The class becomes internal so callers can keep and type the returned user.

The method stays beside the class and not in some general utility, since the class lives here and the change stays small. The comment should say that the user answers every later setup screen, and that the battle waits for that answer. The existing test keeps working as before through the new method. Any test using it should check that the chosen play is the one actually started.